Every test class that needs what the phone said besides the screen keeps its own copy of the same listening helper, and the copies drift. The phone fixture also writes a preferences file to redirect uploads to the test WebDAV server, so the server address is decided in two places. Tests should share one way to capture what the phone says, and take the upload server from the phone harness alone.

Right now PhoneFixture creates a temp home, writes preferences.json with a cloud_server entry built from its own CloudServer property, and only then starts the phone. That property reads ELDADOR_WEBDAV or falls back to a local port. This duplicates knowledge the phone harness should own. I make CloudServer forward to Phone.Phone.CloudServer and drop the preferences write. The harness probably applies the server itself now, but I still need to check that it does, or uploads could go elsewhere. I expose the property so existing tests that compare against it keep compiling.

Two test classes each have a private Said that hooks Phone.Said, runs Execute, unhooks and joins the lines with newlines. I move it onto the fixture as a public method and change their callers to _fixture.Said. I keep the unhook after Execute so one call's listener never catches later output. A test should confirm that tapping Share still yields the "[share]" line and that an upload lands on the harness-chosen server without any preferences file in the home.